The monitoring test for the task editor checks the task's tree icons by building the task icon decorator itself and calling its rendering callback with made-up text, colours and font style. That only shows the decorator works alone. It does not show that the decorator is registered, or that the project tree shows its icons for MainTask. The test should check what the project tree itself gives for the task node before login, while logged in and after logout, so a broken registration or tree path makes it fail.

Right now the test calls `new TaskObjectIconDecorator().GetAdditionalRenderingCallback(null)`. It then wraps the callback in a lambda that passes a stub for `MainTask`, the text "MainTask", black on white, a regular font style, and a null `decorating` array by ref. While offline it expects the array to stay null. This ties the test to the callback's ref-parameter signature. It also skips the part users actually see: the host's project tree asking every registered decorator for a node's icons. If the decorator were dropped from registration, or the tree stopped merging its icons, the test would still pass.

So I will go through the project tree. I create a `ProjectTreeView`, find the node for `TC + ".MainTask"`, and read the icons of its decoration. The tree merges the icons into one collection, so "no icons" comes back as an empty array rather than null. The two offline checks therefore change from `Assert.Null` to `Assert.Empty`. I add the tree to the form next to the editor so it lives in the same shown form during login and logout. That probably matters for node lookup or updates. The tree also needs to find a node by object id and return its decoration. The drag-and-drop test in Part015 uses the same tree for drag data, so the node lookup serves both tests.

The test must pin down three states: no icons before login, the monitoring icon while online, and no icons again after logout. The undo-availability checks stay as they are. The checks made while logged in still need a look, to be sure they read the tree's result the same way.